The team channel handlers label the same workload with different WorkLoadType names. Channel items are logged and awaited as "Channel" in one place and as "TeamChannels" in another, and channel messages as "ChannelMessage" or "TeamChannelsMessages". Email, document and contact handlers have the same drift ("Mail"/"WorkEmail", "Doc"/"WorkDocument", "WorkContact"). As a result, logs cannot be filtered reliably by workload. Reply messages may also fail to find their parent message when it was recorded under another name. Each workload should have one name, and every handler should use it for logging, waiting on writes and processed-item lookups.

In this handler, the channel path passes WorkLoadType.Channel to LogError and to WaitForAsyncTask. The channel message path passes WorkLoadType.ChannelMessage. That includes the lookup that resolves a reply's parent: GetProcessedItem is called with ProcessedItemRecord.SourceParentID and WorkLoadType.ChannelMessage. Meanwhile the conversion and write code for the same items logs under WorkLoadType.TeamChannels and TeamChannelsMessages. So one channel migration produces log lines under two workload strings, depending on which stage failed.

The root cause is that the enum has grown overlapping members for the same concept. I am settling on one name per workload: TeamChannel, TeamChannelMessage, Email, Document and Contact. Once the old members go away, the compiler finds every remaining use, so the rename has to land everywhere in one pass. That covers the email handler (Mail, and Doc for attachments), the document handler (WorkDocument, WorkEmail, WorkContact) and the channel conversion code (TeamChannels, TeamChannelsMessages). In the same sweep, the attachment reuse check in the email handler compares against ExecutionStatus.Completed rather than Success, so that status enum is probably being consolidated too.

I am choosing the "TeamChannel" family over plain "Channel" for the channel handlers. It matches the function names, such as ProcessTeamChannelItem, and the conversion side. It also keeps workload names apart from ProviderItemType.ChannelMessage, a different enum that the postprocessing call keeps using unchanged. The other option would keep both names and map one to the other, but aliases are exactly what caused this drift, so I am not doing that. I am also not changing the FunctionName strings. One catch still says "ProcessChannelItem", but that is a separate cleanup.

The riskiest part is the parent lookup for reply messages. If processed-item records are stored with the workload type as a string or an ordinal, renaming or removing members changes what gets written and matched. Records from earlier runs could then stop resolving, and replies would lose their parent. I still need to check how ProcessedItem stores its type and whether existing job data needs a migration or a tolerant lookup. The same question applies to the attachment lookup under Document in the email handler, and to anything else that persists WorkLoadType. WaitForAsyncTask probably uses the workload type to choose error-continuation rules, so I also need to check that settings keyed by the old names still apply.

Outside the code, ToString() on these values shows up in logs. Dashboards or queries that filter on "Channel", "Mail" or "WorkDocument" will need updating. Config or options that refer to workload types by name, such as what HandlerHelper.GetModuleWorkLoadOptions reads, need a look for the same reason.

Tests should cover several things. Each failure branch in the channel and channel message handlers should log with the workload string "TeamChannel" or "TeamChannelMessage", and the conversion stage should use the same string. A reply message should find a parent that was recorded by the message write path, which shows that writer and reader agree on TeamChannelMessage. In the email handler, an attachment already processed as a Document with Completed status should be reused, not uploaded again. Finally, the build should fail if any old enum member is still referenced, which confirms the consolidation is complete.